Several small helpers in the light controller code hold a reply in a throwaway local and then return it on the next line. This is redundant and clutters the code. The returns should be direct, with behaviour unchanged, so the query helpers read cleanly and stay consistent.

The channel query helper builds "@" plus the channel in two-digit hex plus "M" and passes it to sendMessage. The comment says the reply comes back without its first 4 characters when the command letter is M. The helper stores that reply in a local `str` and returns it. checkLedParamOD and checkLedParamODff do the same through sendMessageOD, and checkLedParamODff uses the fixed "@FFM" string. Nothing else reads the local, so returning the call result directly cannot change the command string, the send, or any exception that escapes. The comment on the M-reply trimming still holds.

I am keeping this to a mechanical cleanup. I am not touching how sendMessage or sendMessageOD parse replies. The same pattern is being tidied elsewhere in the control code: GetLightValue and the SearchBarcode call sites. No new test is needed beyond checking that the existing query paths still return the same strings for a given channel.